This file, and the code it calls, is hard to read and maintain because many of the helpers and fields it uses have unclear names. Examples are the call that opens a resource stream, the path the language map is read from, the routine that picks a text encoding, the bitmap helper, the size conversion on a component's extent, the two scale factors on graphic properties, and the size, page-sheet and parts-list types in the circuit loader's signature. I want these to carry names that say what they are, so that reviewing and changing the loaders is practical. Behaviour must stay exactly the same.

Today this file loads the language map by opening a resource under a base folder, picks an encoding for the program language, reads legacy files and builds a preview bitmap. It scales a component's graphic outline to the image size, and its circuit-loading fallback returns default outputs. All of this works, but it goes through members called `_f1822_`, `_f3352_`, `_f3f8c_`, `_c1dc_`, `_f326e_`, `_f247_`, `_f248_`, `_s22_`, `_s28_` and `FTCircuit._c16f_`. From the call sites the meaning can be pinned down. One opens a stream, one is the knowledge-base path, and one gets an encoding from the language. Others are a bitmap utility, a conversion of the extent to `System.Drawing.Size`, and the x and y scale ratios. The rest are a double-precision size, page-sheet data for `binSize` and the list of selected attributes for the parts list. The names carry none of that.

The fix is a rename to `OpenResourceStream`, `KnowledgeBasePath`, `GetEncodingFromLang`, `BitmapUtilities`, `ToSize`, `scale_x`, `scale_y`, `SizeD`, `PageSheetData` and `FTCircuit.SelectedAttribsList`. The same pass covers neighbouring code: `TranslationTable`, `RedBrush`, `CircuitAttribs` with `source_id` and `source_name`, the cable `DKI...` constants, and `WriteHeader`, `WriteTables` and `numberFormat` in the DXF writer. I could add well-named wrappers or aliases beside the old members. That would leave two names for one thing and keep the unclear ones in use, so I rename the declarations and every reference instead. Renaming only in this file is not an option, because the declarations live elsewhere and the build would fail.

I leave other unclear names, such as `_f3de2_`, `_c223_`, `FT._s42_`, `_f3607_` and `_f36f8_`, alone for now. I don't yet have names I'm confident in, and guessing would mislead more than the placeholders do. Keeping the change to names I can justify also keeps it reviewable.

Nothing about behaviour may change. The outline code still computes the two ratios as extent width or height over the image size. It still shifts `origin` by half the difference and still falls back to `extent.ToSize()` in the catch. It still builds the rectangle and the new extent from `size`. The lang-map read still opens "lang_map.txt" and checks for a null stream. The loader's failure path still assigns `default(...)` to the two struct outputs and a fresh list object to `parts_list_options`, then returns null. One risk is code that finds any of these members by string, through reflection, serialization of field names or resource keys. That still needs a look, because a rename would silently break it. The same goes for anything outside this assembly that binds to the old public names.

The declaring sites must change with this. That means `SharedResources` (the stream opener, the path, `RedBrush`, `TranslationTable`), `FTConvert`, the bitmap utility class, and the graphic-properties type with its scale fields. It also means the extent type and its conversion method, the page-sheet struct, the `FTCircuit` nested classes, and `FTConst`. Every other caller in the project has to follow, including the cable-table builder and the DXF export.

For testing, the main check is that the whole project compiles with no leftover old names. Beyond that, a test should confirm that the language map still loads with the same encoding, and that a legacy file's preview bitmap has the same dimensions. It should check that placing an outline image gives the same scale factors and origin as before. It should also confirm that a failed circuit load still yields null with default outputs.